There is no test that loading from the RS11 fills the window from the device. The case to cover is a second load showing the device's new EEPROM records and not the first dump again. Such a test has to send several commands through the program's internal command routines, and today each test repeats that reflection by hand.

Right now the one test that drives the device this way, the PPR round trip, does the reflection inline. It looks up the internal CommandSendingRoutines type from the Form1 assembly, reads its static globalRef field, and invokes PPRCommand on the UI thread. The new load-from-RS11 test needs PPRCommand, PPLCommand and WriteToEEPROMCommand, and the last runs inside a loop. Copying three lines of reflection each time would bury what the test is checking. So I'm adding a static Command(method, args) helper next to Click and Ui in the shared test helpers. It resolves the type and the sender the same way, then invokes the named method through Ui. The PPR test then shrinks to a single call.

The new test covers the case that matters: it writes "1.5" and then "2.5" to EEPROM. After each load it waits until AnalogSettings.configs[1]["Volt1"] matches and the device log ends with "> @>". That pins down that the second load reads the fresh records and not stale ones. It also checks that tbxPPR2 shows 120 and tbxPPR1 shows 0250. The helper passes args straight through and does no overload resolution, so it only fits methods that are not overloaded. That probably holds for these three, but it still needs a look.